The comment-posting test fills the verification code by reading the ULVCode cookie straight from the browser. A real visitor can't read that cookie, so the test should submit the code the way a visitor would, keeping it faithful to actual use.

Right now the test loads the random-code handler, dalvodorwebrandomcode.web.ashx, and then posts to comments_p.ashx with NS_Code_V set from browser.Cookie("ULVCode"). It expects "1" and then checks that points on MT_Pro is 4. Taking the code from the cookie assumes the server keeps the plain value in a cookie the client can read. That probably no longer fits how the code is issued, or soon won't. It also lets the test pass on a path no visitor can take.

I'll change it to browser.ShownCode(), so it sends whatever the image handler showed. I still need to check that the test browser helper already has ShownCode. The rest of the test stays the same: it still expects "1" from the post and still checks that points is 4. Other tests that read ULVCode from the cookie may need the same change.